When a package session is refunded, the amount is spread across the session's receipts up to each receipt's settled amount. Refunds that were already paid out or completed against a receipt, but not yet reflected in its stored refunded amount, are ignored. A receipt can then be refunded more than was actually paid on it. Each receipt's share should never exceed what is still genuinely refundable.

Right now the loop over rowReceipts caps each receipt's share at PaymentSettlement.SettledAmount(receipt). That value probably comes from the receipt's stored fields, such as FinalAmount less RefundedAmount, so it only knows about refunds already written back onto the payment. Refunds sitting in db.Refunds with status "completed" or "paid" may not have updated RefundedAmount yet. When that happens, a second refund against the same receipt double-counts money that has already gone out. I load those prior refunds once for all the row receipt ids, excluding deleted rows and rows with a null PaymentId, instead of querying inside the loop. For each receipt I then cap at FinalAmount minus the larger of RefundedAmount and the sum of its paid-out refunds.

I use the larger of the two, not their sum, because when RefundedAmount already includes those refunds a sum would subtract them twice. The existing `amount <= 0` skip still covers receipts that are fully refunded or over-refunded. The pre-filter on SettledAmount > 0 stays as it is, so a receipt with nothing settled is never considered. A test should give a receipt a completed refund that is not reflected in RefundedAmount and check that the new refund stops at the true remainder and moves on to the next receipt. A second case should check that refunds with pending or deleted status are not counted.